On targets that are not FAT32, the free-space check before writing does not look at the output folder's own drive. It queries a path made from the drive root plus the tracks' file names. The check should read free space from the volume that holds the chosen output directory, so the warning is reliable.

Right now, in the non-FAT32 branch, the code takes the first three characters of OutputDirectory (for example "D:\") and appends each track's first file name to it. With one track, that gives a file path on the root that probably does not exist. With several tracks, the names run together into nonsense. Either way, the later free-space query on driveLetter likely fails or reports the wrong volume. Substring(0, 3) also assumes a drive-letter path, so UNC paths would be mishandled and a very short string would throw.

The simplest correct input is OutputDirectory itself. The query then resolves the volume that actually holds the folder, and the sector-size fallback to 2044 MB stays as it is. I will keep the variable name driveLetter so the code that follows it is untouched, even though the name is now inaccurate. I still need to check whether the query accepts a directory that does not exist yet.

A test should cover several tracks and confirm the check passes on a volume with enough space.